The branch panel code is hard to read because its local names mislead. The copy made from the branch informer template is stored under a misspelled name. The loop in UpdateBranches calls each dictionary entry "informer", although the real informer is a different variable in the same loop. A single isActive flag first means "in prison" and is then reused to mean "last used branch". I want clear names that say what each value holds, with no change in behavior, so the panel logic can be followed and changed safely.

When branches are built, the code instantiates Informer.BranchInformerTemplate and stores the copy in newBrancInformer. It parents the copy, names it "branch" plus the entry id, activates it, and reads its BranchInformer component into a variable called informer. In UpdateBranches, the foreach runs over _.GameController.CurrentSession.Branches, but its loop variable is also called informer. That variable is a key/value pair, and it is used to look up _branchInformers[informer.Key], which is the actual informer. Then isActive is set from PrisonTurns > 0 and drives PrisonContainer and Button.interactable. It is then overwritten with Key == _lastUsedBranch and drives the extra lock and LockContsiner. One flag carrying two meanings is the main trap here.

I only rename. The copy becomes branchObject, the loop variable becomes branchPair, and the flag splits into isInPrison and isLastUsed. I could pull the lock logic into a helper, but that changes the shape of the method, and renames alone remove the confusion. The order of assignments must stay the same. Button.interactable is first set to !isInPrison and then combined with !isLastUsed, so the button is clickable only when both are false. The two containers must still follow their own flags.

LockContsiner is misspelled too, but it is a member on another type and probably a serialized field in prefabs. Renaming it would reach beyond this file, so I leave it alone. The same naming cleanup is going through other GUI classes. Tests, if any, should pin down four cases: a branch that is only in prison, only last used, both, or neither. Each case should give the expected interactable state and the expected prison and lock container visibility.